In the fish-escaped pop-up manager, the field that holds the explanation text is named as if it only ever carries the line-snapped message. In fact it holds every escape reason: the line snapping, the fish escaping before the hook is pressed, the gauge being too low, and the default line-too-low case. The misleading name makes the pop-up logic harder to read and invites mistakes when reasons are added or changed. The field should be named for what it holds, with no change in behaviour.

Right now, when the pop-up shows, the code picks one of four messages. If GameManager._instances._IsLoadLinesnappedImg is set, it picks the line-snapped text, clears the flag and uses _Imgs[0]. Otherwise it picks the before-hook text, the gauge-too-low text (clearing _IsLineTooLow) or the default line-too-low text, and uses _Imgs[1]. In every branch the chosen text goes into mLineSnappedString, and that field is then copied into _ReasonText.text. So the name describes only one of the four cases, and anyone reading the else branch has to stop and work out why "line snapped" text is being set for an escape.

I am renaming the field to mReasonString in its declaration and at every assignment and read. I could drop the field and write straight to _ReasonText.text, but a rename is the smallest clean fix and leaves the structure as it is. The field is private by default, so the rename probably affects only this class, but I still need to search the project for any other use of the old name. No strings, flags or image indices change, and the order of flag clearing stays the same.

There is no new logic to test. A quick check that each of the four flag states still shows the same text and image as before is enough to confirm nothing broke.